Restarting a chemistry lesson in the DistilledWater scene does not give a clean start. Some static flags survive the scene reload. The rebuilt lesson can then start running before the learner touches anything: in the first lesson bubbles can appear and the water can move, and in the C4 lesson the match, sparks and glass can show and the sucker can move. After a restart, each lesson should sit idle until it is tapped, the same as on first load. This needs tests that prove it for the first lesson's reset and for the C4 reset.

The existing reset tests stop at the reset itself. For the first lesson, the test checks that `L_AlcoholBurner.all_control` is false, that `L_Bubble.receivePrebNumber` is 0 and that the loaded level is "DistilledWater". The C4 test checks that `isControlWaterMove_C4` is cleared and that the level name is right. Neither test rebuilds the lesson and lets time pass, so a flag left over from before the reload (such as `L_Thermometer.isNum` or `L_C4_MoveWater.isAirUp`) could drive the new scene without any test failing. The fix is for `resetChemisitionOne` and `resetCheisition_C4` to clear those flags. The tests here need to pin down what the learner actually sees.

For the first lesson, `BuildC1` already exists, so after the reset I advance one 0.02 s frame to let the load settle and then build the lesson again. I record where the water is and run the stage for 1.5 s. The test then requires that the bubbles object has no children and that the water has not moved. Checking visible results rather than individual flags means the test still catches the problem if some other leftover static does the damage.

The C4 test builds `L_C4_AirUp` inline: match, sparks with an `EllipsoidParticleEmitter`, sucker and glass, some of them deactivated. To rebuild it after the reset I turn that block into a local `Func<L_C4_AirUp>` lambda, used both at the start and after the reset. I prefer this to a separate helper method because the setup stays next to the one test that uses it, and neither copy can drift from the other. `Func` requires a `using System` directive. After the reset I advance one frame, rebuild, and run for 2 s. The match, sparks and glass must all be inactive, and the sucker's localPosition must still be `Vector3.zero`.

One thing to keep in mind is that reloading the scene resets the instance state but not the static state, so both rebuilt lessons have to be fresh objects for the test to mean anything. Separately, the `L_Resect` path should also clear `L_AlcoholBurner.isControl`, `L_ControlUI_C2.isControl_C2` and `LogicManager.isControl_C3`, and the marker tests should set those flags to true before the reset and assert them false afterwards.